The scenario step code no longer builds against the current enum definitions. The values it uses for enabled actions and menus have been renamed. Examples are Selection, MarkForCut, MarkForSave, MarkForWood, Saw, Time and Histogram. Related enums for mark validation, file nature, zones and equipment types have been renamed in the same way. StartStep still needs to turn on exactly the same action-menu interactions, the timeline and the sub-panels as before for each instruction activity, so that scenario steps behave unchanged under the new naming.

StartStep reads `_instructionActivity.EnabledActions` and `_instructionActivity.EnabledMenus`. From them it switches each `Interaction` on `_actionMenu` on or off, enables `_timeline`, and toggles the information and sub-panels on `_principalMenu`. Then it calls `_popUpManager.ShowNext(this)`. Right now it refers to `EnabledAction` members such as Selection, MarkForCut, MarkForSave, MarkForWood, MarkZone, Saw, MeasureLine, MeasureCircle, Equipment, PlantSingle, PlantLine, PlantArea, Fence and Time, and to `EnabledMenu.Histogram`. Those enums now use different member names, so this method has to be brought in line with them.

Since this is a rename, the job is to map each old name to its new counterpart one for one and keep the logic as it is. Selection becomes MultipleSelect. MarkForCut, MarkForSave and MarkForWood become CutMark, LogMark and FutureMark, which fits the `Interaction` names MarkForLog and MarkForFuture that they drive. MarkZone becomes ZoneMark and Saw becomes Cut. The two measure actions become LineMeasure and CircleMeasure. Equipment becomes AddEquipment and Fence becomes AddArea, which drives `Interaction.AreaCreation`. The plant actions become SinglePlant, LinePlant and BouquetPlan. That last name looks like it is missing a trailing "t". I use it exactly as the enum defines it, though it is worth checking that spelling in the enum itself. Time becomes UpdateForest for the timeline, and `EnabledMenu.Histogram` becomes `HistogramAndIBP` for `SubPanel.HistoIBP`. `EnabledMenu.Inventory`, `Mark` and `Filters` keep their names.

I could add a lookup table from `EnabledAction` to `Interaction` to cut down the repetition. I'm not doing that here. It would change the structure at the same moment the names change, and that makes mistakes in the mapping harder to spot. Some mappings are not one-to-one anyway. `Cut` drives both CutBranch and CutTree. `Interaction.Unmark` is derived from an OR of the four mark actions, and it has to stay that way, now written as CutMark, LogMark, FutureMark and ZoneMark. A plain table would need special cases for both.

The other call sites that use the renamed enums have to change too, or the project still won't compile. The task check switches on `MarkValidation.MarkedCount`, which becomes `Stems`. The save-upload test passes `FileNature.Save`, which becomes `Manual`. In the conversion helpers, the Eden land tags map to `Zone.Flat`, `Humid` and `Slope` instead of LowLand, WetLand and MountainSlope, with `Flat` still the default. Internal equipment maps to `EquipmentType.Table` and `Tower`, with `Table` as the default. All of these are pure renames, and I keep each branch's meaning the same. After that I should search the project for any remaining uses of the old member names, and probably also for scenario data stored as names rather than integer values. Serialized strings like "Saw" or "Time" would no longer parse.

There are a few edge cases. An activity whose EnabledActions contains any single mark action must still enable Unmark. Cut alone must enable both cut interactions. An activity with no enabled actions must disable every interaction and the timeline. If the enum's underlying integer values changed along with the names, previously saved scenarios might resolve to the wrong actions. That still needs checking against however activities are deserialized.

A test should build an instruction activity with a chosen set of EnabledActions and EnabledMenus, run StartStep, and assert which interactions, timeline state and sub-panels end up enabled. In particular it should check that LogMark alone enables Unmark, that Cut enables both CutBranch and CutTree, that UpdateForest drives the timeline, and that HistogramAndIBP drives `SubPanel.HistoIBP`.